Loading an achievement fails when its expression has no x and evaluates to something other than a whole integer, for example when it involves division or decimal numbers. Such expressions should load, with the evaluated value truncated to an int, just as solved equations already are.

When the expression contains no x, the loader casts the value of new Expression(expression).Evaluate() straight to int. Evaluate returns an object. Unboxing with a direct int cast works only when the boxed value really is an int. If the evaluator produces a double, decimal or long, which is likely for division or decimal literals, the cast throws an InvalidCastException and the achievement fails to load. The x branch has no such problem because SolveEquation's numeric result is cast normally.

I'll pass the evaluated object through Convert.ToDouble with CultureInfo.InvariantCulture and then cast to int. That accepts any boxed numeric type and truncates it, matching the comment's promise. I prefer this to switching on the runtime type because it is shorter. The invariant culture keeps the result independent of the machine locale if the evaluator ever hands back a string. I still need to check that System and System.Globalization are imported in this file. A test should cover an integer expression, a fractional one such as a division with a remainder that truncates toward zero, and a decimal-literal expression.